Skill-type checks in the buff code use their own names for skill types, such as RANGE, MOVIE, POWER, SKILL_ABSORB_DAMAGE and ATTACK. Other files use different names again: SKT_* in the skill class and SkillType* or SkillType_* in the config and fight UI. These names probably no longer match the shared proto SkillTypeEnum, and the same applies to the attack-type check on AttackTypeEnum. Every skill-type and attack-type check in the buff logic should use the shared enum's names. Buff lifetime, absorb damage, shield stripping and range-skill cleanup must keep working exactly as they do now.

The buff class branches on the skill type in four places. A buff with no Time is either queued on the skill for delayed destruction (RANGE, or when Range is set), left alone (MOVIE and POWER), or disposed at once. The absorb path takes its value from the damage the skill recorded when the type is SKILL_ABSORB_DAMAGE. Any ATTACK skill destroys the shield of a GameShieldEnemy. A RANGE skill's buff is disposed once the skill is no longer Enabled. The lost-AP hit also passes !(Type == FIRE) to CalcHP. What that third argument controls is unclear to me, so I keep the test itself the same and change only the constant name.

The other call sites are moving to one set of names: Active, Continuous, Passive, AwakeSkill, CritAttacking, Attacking, BeAttacking, LowHP and ActiveSkilling. The buff code has to use the same names. I map RANGE to Continuous, MOVIE to AwakeSkill, POWER to Passive, SKILL_ABSORB_DAMAGE to CritAttacking and ATTACK to Active, and on the attack side FIRE becomes ATTACK_ANTI. RANGE going to Continuous rather than Passive is the mapping I most need to check. The skill class sets Passive (and Attacking) to Enabled = true and only toggles the other types. Its Enabled setter also calls ReleasePreDestroyBuf. So the two places that depend on enablement, the pre-destroy queue and the "not Enabled, dispose" check, only make sense for a type that actually gets toggled, and Continuous is that type. Putting Passive there would leave buffs that never get released. Putting Continuous in the "keep alive" branch would stop it from being queued.

I am only renaming. Adding a translation layer or aliases in the enum would keep two vocabularies alive, and that split is the problem here. The conditions, their order and the Dispose calls stay the same. The comment describing this as the range-skill check should probably be reworded to say continuous. The skill class, the skill config and the fight UI are being renamed alongside this, and any remaining user of the old names still needs a search. That includes the config default for SkillType, which now becomes Continuous.

A test should pin down each branch by type. An untimed Continuous buff is queued on the skill. An untimed AwakeSkill or Passive buff survives. An untimed buff of any other type is disposed. Absorb reads CritBeenAttacker only for CritAttacking. An Active skill strips a GameShieldEnemy's shield. A Continuous buff is disposed when its skill is disabled. A Passive buff whose skill stays enabled is not disposed.